The report card screen names the array of pieces from each shot's TimeOfDo string `Obtain`, in both places where it builds a card. The other scripts changing alongside it have similarly unclear names, such as a sprite field called `s`. The name does not say what the array holds, which makes the card-building code harder to read and maintain. The wanted outcome is a descriptive name for this array in both card loops. What appears on the cards must stay exactly the same.

Right now `ReportCard` has two loops that each build a card from `XMLParser.XMLInst.lstShotsInfo`. The first indexes entries by `i` and the second by `i - 1`. In each, it splits `TimeOfDo` on spaces into a local array named `Obtain`. From that array it sets the `txttime` text: parts 0 and 1 separated by a space, a comma and part 2, a newline, then parts 3 and 4. The name `Obtain` reads like a verb and says nothing about the contents. I want `timeParts`, because each element is a piece of the timestamp.

This is a rename only. The split call, the indexes and the format string stay as they are. The `txtletter` and `txtmode` assignments do not change either. The array is local to each loop body, so I rename it in both blocks and nothing outside the file depends on it. The comment above the first use already warns that `TimeOfDo` must split into at least five parts or the indexing throws. That behaviour stays as it is. Adding a length guard would change runtime behaviour, which is outside the scope of a naming cleanup. The similar renames elsewhere, such as `s` becoming `sprite` in `Alfa`, are handled in their own files.

No new behaviour needs a test. At most, a check could render a card from a five-part `TimeOfDo` string before and after the rename and confirm that `txttime` shows the same text. The real check is that the project still compiles and that no reference to `Obtain` is left in either loop.